Three problems in the physics component. When a component is torn down, its body is only disabled and stays in the physics simulation along with its geoms, so they pile up over time. The sleep check crashes in any level that has no entity named "Player". Setting IgnoreGravity turns the body static instead of only switching off gravity. All three should behave correctly.

In the teardown path, when physBody is non-null the code only sets physBody.Enabled to false. The simulation from PhysicsSys.Instance().GetPhysicsSim() keeps holding the body and every entry in physGeoms, so destroyed entities probably leave dead objects behind that still cost memory and possibly collision work. I'll remove the body and then each geom from the sim inside the same null check, after disabling it. In the sleep logic, GetEntityByName("Player") can return null, and then GetComponentByType is called on null. The later body != null check already exists, so I'll make the component lookup conditional on pl being non-null. With no player the sensor just stays as it is.

The IgnoreGravity property currently reads and writes staticBody and IsStatic, which duplicates StaticBody. That means setting it freezes the body, and reading it reports static state. Init already makes the body ignore gravity directly, so the body should be the single source of truth: get and set physBody.IgnoreGravity. Tests should pin that IgnoreGravity leaves IsStatic unchanged, that teardown empties the body and geoms from the sim, and that the sleep check runs without a Player entity.